The add-action dialogs in the performance generator GUI use bare integers for Swing's JOptionPane settings and results. The code passes -1 and 2 for the message and option types, treats a closed window as 2, and compares results against 0. Only the comments say that these mean plain message, OK/Cancel, Cancel and OK. A reader has to trust the comments or look up Swing to follow the flow, and a mistyped number would fail silently. The code should state its intent directly while the dialogs behave exactly as they do now.

Right now the dialog helper builds a JOptionPane with the panel, -1 and 2, and a null icon. It parents the dialog to pane.addAction and takes its title from the panel's ADD_TITLE property. When getValue() is null it returns 2, otherwise the Integer value. The add loop calls showAddDialog twice, first with the createTaskActionGeneratorPane and then with the pane from buildTaskActionPane. It breaks out whenever the result is not 0. The comments already spell out the meanings: PLAIN_MESSAGE is -1, OK_CANCEL_OPTION is 2, CANCEL_OPTION is 2 and OK is 0. The numbers are correct. They just aren't self-describing, and the two different meanings of 2 are easy to mix up.

I'll replace each literal with the matching JOptionPane constant, fully qualified with global::javax.swing, as the rest of this file already does. That means PLAIN_MESSAGE and OK_CANCEL_OPTION in the constructor, CANCEL_OPTION as the fallback for a closed window, and OK_OPTION in both loop checks. The alternative would be private constants in this class. That would duplicate Swing's own names for no gain and could drift from them, so I'll use Swing's. I'm not changing the break-on-anything-but-OK logic, so Cancel and a closed window still both drop the whole addition. I'm also keeping the null-to-CANCEL mapping. The comments can stay, though they now partly restate the code.

The same cleanup belongs in the other files that call showInputDialog with -1 or 3. Those become PLAIN_MESSAGE and QUESTION_MESSAGE, which keeps the codebase consistent. Other JOptionPane calls elsewhere in the project probably still use literals and need a look. A test should pin down the current behaviour: OK proceeds to the second dialog, and Cancel or closing the window on either dialog ends the addition. It should also check that showAddDialog returns the cancel value when the pane's value is null.